When a pooled AINewCooldownClean wrapper is reused, the base AINodeAction still holds the upcast pointer from its previous use. So base-class calls act on a stale or freed native object. Reuse should leave the whole wrapper, base included, pointing at the new native object.

GetFromPool dequeues a wrapper and overwrites swigCPtr and swigCMemOwn. It leaves the base class's handle alone, as the doc comment itself says. The base only gets an upcast pointer through the constructor path. A recycled wrapper therefore has its derived handle on the new object and its base handle on whatever it pointed at before. Any call routed through the AINodeAction part would hit the wrong native object. The same pattern recurs across the other pooled wrappers, such as AIRandomFloat, AIGetSceneVar and ROEventAIEnable, so they all need the same fix and doc-comment update.

Building a fresh object on every reuse would defeat the pool, so I'll rebind the base in place instead. SetBaseHandle takes AINewCooldownClean_SWIGUpcast of the new handle, the same upcast the constructor relies on. A test should put a wrapper through the pool, reuse it with a different pointer, and check that base-class operations act on the new native object.